Three things misbehave during a run. A moving block whose first bound is larger than its second does not swing smoothly back and forth between its two bounds. In slow motion, a pivot-rotating block falls out of step with the rest of the level, because its pivot keeps scrolling at full speed. The ruler's GetMeter fails once a negative meter has been set, since the display then shows "-". Blocks should stay with the level at any time scale, and the ruler should return the meter it was given. Tests should cover all three.

In LevelElement, a MovingBlock sets m_bChangeDirection to true when Params[0] is larger than Params[1]. The comment says the first restart in Update then begins at Params[0]. The first leg, though, runs from the start fraction toward Params[1], so that restart begins at the wrong end. The block probably snaps back or retraces its path instead of swinging. I'll set the flag to false, so the first restart always begins at Params[1], where the first leg ends. The PivotRotatingBlock case adds RollingBackground.Speed to m_PivotPosition with no time scaling. The other elements scale by Time.timeScale, so under slow motion the pivot drifts relative to them. Multiplying by Time.timeScale fixes that. RullerElement.GetMeter does int.Parse(Meter1.text), which throws on "-" or on cleared text. I'd rather keep the meter in a field than parse what is displayed.

For the tests I need blocks placed just ahead of the run. A small helper does this. It creates a GameObject with a LevelElement of a given type, uses the level's first shape template, sets the height 10 units above MainLogic.CurrentHeight, and adds the block to Level.Elements. God mode is turned on through PlayerPrefs so the player survives while frames step.

For the moving block, Params of (1, -1) with Speed 0.2 gives 10 frames a leg at a time scale of 1. I set MainLogic.TargetTimeScale to 0.5 and first confirm that Time.timeScale has actually dropped below 0.95. Over 60 frames, each frame's x step must stay within 0.25, so a jump back to the far end gets caught. The lowest x must land within roughly -1.01 to -0.9 and the highest within 0.9 to 1.01, so the block truly reaches both bounds. A pivot block with radius 0 sits on its pivot. Its y change must therefore equal a static block's y change to three decimals, which pins down the time scaling. The run also has to log no errors.

For the ruler, I load a challenge, go to GameScreen, and check that GetMeter starts at 0. After SetMeter(-2), GetMeter should return -2 while Meter1.text reads "-", so the stored value and the display are confirmed to be independent.